Releasing a trade account object today only clears the lists of listeners that callers registered on it. The engine push subscriptions it made while loading positions, position details, orders, trades and algo status stay registered for its account id, so a released object keeps receiving pushes and updating its own data. When a new account object is then created for the same id, both react to every push. Release should end all event delivery to the object. The comment on GetAvailClosePosition also describes isLong wrongly and should match how callers use it.

Right now the load methods each subscribe to a SystemEvent listener keyed by m_accId. Positions and position details register together after the initial load. Orders and trades register after their arrays are read from the engine and released, and LoadAlgo registers status and unit-status handlers. Every one of these handlers is an inline lambda that forwards to UpdatePosition, UpdatePositionDetail, UpdateOrder, UpdateTrade or the m_algoCollection update methods. Release clears m_tradeListenerList, m_orderListenerList, m_codeOrderListeners and the other caller-facing lists. Its own summary says plainly that the engine registrations are left alone.

The cause is simple. No reference to those lambdas is kept, so nothing can hand the same delegate back to a remove call. Each registration is an anonymous delegate that lives only inside the registry. The object therefore stays reachable from SystemEvent.Current for as long as the process runs and keeps processing pushes for its id. This matters for any flow that builds another FutTradeAccount for an id that already had one. Both instances then merge the same push into separate lists, and the released one does work no one reads.

I could store each lambda in a field and pass that field to remove. I prefer turning each handler into a private method: OnPositionPush, OnPositionDetailPush, OnOrderPush, OnTradePush, OnAlgoStatusPush and OnAlgoUnitStatusPush. I register them by method group and remove them the same way in Release. Two delegates built from the same method on the same target compare equal, so the delegate created in Release should match the one registered during load without any extra fields. Because the target is this instance, removing it should not touch handlers that another object registered under the same m_accId. I still need to check how the listener's remove matches entries. If it compares with delegate equality, this works. If it compares by reference, I will need the field approach after all.

There are edge cases. Release may run on an object whose load methods never ran, or never finished, or it may run twice. In those cases remove is asked for a handler that is not registered, and I need to confirm the listener treats that as a no-op instead of throwing. Ordering inside Release also matters. Unsubscribing before clearing the caller lists means a push that arrives during release finds no handler rather than half-cleared state. A push already being dispatched on the UI thread may still complete, which is acceptable. The summary comment on Release has to be rewritten to say the registrations are now removed.

Separately, the comment in GetAvailClosePosition says isLong is inverted because closing a long means selling. That reads as if isLong were the holding side, but LocalGdUnit passes its buy flag, so isLong is the side of the closing order. The engine is asked for the opposite holding because a buy closes a short. Only the comment changes here; the call with !isLong stays as it is.

A test should pin down three things. After Release, a position, order, trade or algo push for that account id leaves the released object's data unchanged. A second account object for the same id, created before or after, still receives those pushes. Calling Release on an object that never loaded, or calling it twice, does not throw.